When a player closes the video bonus on the title screen before it finishes, two things should hold. The player should get no coins, and the bonus button should accept taps again so they can try again. Right now an early close seems to leave the button unusable. A bonus that can't be retried is a lost reward.

The reward should depend on the video finishing. The button's busy state, though, has to be cleared on every way the ad can end: finishing, no fill, and an early close. My guess is that the early-close callback never releases the button's lock. I'll clear that state when the close happens but not grant coins. I'm not using a timer to re-enable the button, because that could let a second tap in while the first ad is still playing. I also won't pay out on close, since that would reward skipping the ad.

The test will follow the existing no-fill test. It marks all tutorials done, clears haniwaCollected, steps the tutorial forward, opens Title and calls AddBonusHaniwa(null). Then it records Coins and sets VAMPUnitySDK.ClosedEarlyForTest. With the flag set, it taps the button at (161, 865) and asserts Coins is unchanged. The flag is reset in a finally block so it can't leak into other tests. Finally it taps the same spot again and asserts Coins went up. That proves the button takes taps again and a full view still pays. Because haniwaCollected starts empty, the title's haniwa bubble takes a word from the haniwa word list for [haniwa].